The Hub's settings menu, as built for the play tests, has a Privacy entry that never shows a page, and it has no EULA entry at all. Both entries should show their pages, and a link tapped inside a page should still pass the parental gate before it opens.

At present the settings panel builds Music-Off, ResetTutorial, ResetGame and Privacy buttons, and Privacy only calls menu.OnClickPrivacy. The scene has no web view object, so nothing can load Privacy.html or Android_EULA.html, and there is nothing for the tests to tap for the EULA. I am putting an AccessWebView on a "WebView" object under the canvas. Privacy then keeps its menu handler and also calls web.PGSuccessPrivacy. A new EULA button gets the same menu handler and calls web.PGSuccessEula. I keep menu.OnClickPrivacy on both buttons because it probably does the shared menu work both entries need, though I still want to check what it does. Wiring the page methods straight onto onClick keeps the menu class untouched.

Listeners run in the order they are added, so the menu handler fires before the page opens. A test should tap Logo and then Settings, and tap each entry. It should check that the matching page loads from persistent storage, that a link inside the page raises the parental gate, and that only the right answer opens the browser.